In offline mode, when a race reports a blown engine the car is marked blown, but no repair cost goes with it. The garage then has no price to charge for fixing it. A blown engine should carry the repair cost set in the offline game configuration.

Right now, after the race end response arrives in OfflineClient, I set playerCar.EngineBlown to true when engineBlown is true, and nothing else happens. The car's thrift data, playerCar.ThriftPlayerCar, keeps whatever EngineBlownRepairCost it had before. In an offline session no server fills that field in, so it is probably zero or stale, and the garage repair would show or charge the wrong amount. I want the cost to come from the offline config, so I'll add a constant to EVTELIX.OfflineSettings and assign it inside the same branch where the blow is recorded. The cost and the flag are set together and can't drift apart.

I only touch the cost when engineBlown is true. A car that didn't blow keeps its existing values, and a car still blown from an earlier race is unaffected. The garage repair path still needs checking, to see that it reads EngineBlownRepairCost and clears it with the flag. A test should finish an offline race with engineBlown true and assert both the flag and the configured cost. It should also show that a false or null engineBlown leaves the cost unchanged.